When a sample is moved to a position that has already been measured, recalculating the task still works from the measured data copied for the old layout. The sample now standing there should be calculated from that position's data, and the methodic it left should show as partially executed.

Right now `CalculateTask` calls `UpdateSavedTaskFiles` only when `task.IsSourceDataDirty` is set or the source file is missing. Otherwise it loads the existing source `RunInfo`. Moving a position and then marking the results dirty with `SetSourceResultsDirty` probably does not set the source-data flag. So the old source file, built for the old position assignments, is reused, and the sample now on position 2 does not get that position's data. I could set the flag everywhere a position changes, but positions change from several places in registration. Refreshing the saved task files on every calculation is simpler and always matches the current positions. The position query feeding that copy also needs a stable order, by `Id`, so each run of positions stays one placement.

The test calculates once and then moves `measured`'s position 2 to 5, which is presumably unmeasured. It puts `notMeasured`'s only position on 2, marks the results dirty, and calculates again. It then asserts two things. First, the single point in `notMeasured`'s run is named with the moved sample's `DisplayingFullId`. Second, `measured` reloads as `MethodicState.PartiallyExecuted`, because one of its positions now has no data.